The DANFE layout that fills the `IdentificacaoNFe_*` and `Produto_*` columns no longer lines up with the rest of the print code. It pulls in two schema versions at once, PL_006s and PL_008d, and uses its own private names for building the access key and formatting numbers, while the sibling layouts are moving to shared ones. As a result, the IPI columns can come out wrong or empty for current notes. The layout should work against the PL_008d model only. It should produce the key, quantity and unit value the same way the other layouts do, so that all DANFE outputs agree.

Right now this layout gets the access key from `geraChave(NFeProc.NFe)` and then puts a space in at every fifth index, starting at 4, while `i < 42`. Quantity and unit price go through a local `Valor` helper. The IPI columns rely on a chain of type checks. The code needs `det.imposto.Items` to have more than one element and `Items[1]` to be a `TNFeInfNFeDetImpostoIPI` whose `Item` is a `TNFeInfNFeDetImpostoIPIIPITrib`. When that holds, it writes `vIPI` to `Produto_VIPI`. If `ItemsElementName[0]` is `ItemsChoiceType.vBC`, it also writes `Items[1]` to `Produto_SelloIPI`.

The file has `using` lines for both `PL_006s` and `PL_008d`. The IPI class names come from the older schema, but the rest of the file probably works on PL_008d objects. If so, the `GetType() ==` comparisons never match, and `Produto_VIPI` silently stays empty. Names that exist in both namespaces, such as `ItemsChoiceType`, are also ambiguous or resolve to the wrong enum. In PL_008d the IPI group is probably `TIpi`, with the taxed form as `TIpiIPITrib`. I'll drop the PL_006s import and switch the casts and type checks to those names. That leaves the logic as it is: same index 1, same `vBC` condition, same formatting.

I considered keeping both imports and fully qualifying the PL_008d names. It would compile, but the old schema would stay in the file and still invite the same mistake. This layout only prints 008d notes, so one import is the honest state. I still need to search the file for any other PL_006s-only type that would break once the using goes away. I also need to confirm that PL_008d's `ItemsChoiceType` has a `vBC` member.

For the helpers, the other layouts are converging on `GerarChaveAcesso` in place of `geraChaveAcesso` and `montaChaveAcesso`. For number formatting they are moving to `QuantidadeDecimais` in place of `geraNumeroMask`. I'll use the same calls here, so `geraChave` and the local `Valor` are no longer used for these fields. I still need to check two things. First, that `GerarChaveAcesso` returns a key at least as long as the existing comment requires, because `Insert` throws if the string is shorter than the index. Second, that `QuantidadeDecimais` treats the decimal places of `qCom` and `vUnCom` the way the printed layout expects. A change in digit count would show up on every item line. `Produto_ValorTotal` and the tax total keep their `{0:n}` formatting.

Some edge cases remain untouched. If `Items[1]` is null, `GetType()` throws. If `ItemsElementName` is non-null but empty, the `[0]` index throws. Neither of these is new, and I'm not changing that logic here. Other layouts also depend on the shared conversion enum, which is getting aliases such as `doubleTagsNFe` and `Valor`. The `EnumToString` calls in this file should still resolve, but that is worth a quick build check.

A test should load a PL_008d note whose second tax item is a taxed IPI, and assert that `Produto_VIPI` is filled and formatted. With `vBC` as the first element name, `Produto_SelloIPI` should take the paired value. A note with a non-taxed IPI, or with only one tax item, should leave both columns empty. The test should also pin down the spaced key in `IdentificacaoNFe_Chave` and the formatted quantity and unit value, compared against what the sibling layouts print for the same note.